The nested helper classes in the overlay code have meaningless placeholder names: IChangedListener__1, CommandListener__1, FileSyncDialog__1 and UITask__1. Someone reading a stack trace or browsing the types cannot tell what each one does without opening it. This is especially awkward where two of them sit side by side inside the overlay dialog's command listener. Each class should get a name that describes its job: the location listener that updates flight zones, the overlay form's command handler, the sync dialog it opens, and the task that opens the selected overlays. Behaviour must stay exactly the same.

There are four nested classes named in the IChangedListener__1 style. Their bodies are fine, but the names say nothing. IChangedListener__1 implements IChangedListener<Coordinate> and is registered on app.getLocationChangeNotifications(). The comment above that registration says the listener reads mInst on each change, so location updates are ignored once uninit clears it. CommandListener__1 handles commands on the overlay FormLegacy. On CmdSynchronizeOverlays it builds FileSyncDialog__1 with 8, the form and the overlay, then calls showDisplayable. Otherwise, when proceed is true, it starts the progress ticker with StringTable.mOverlayPlugin_UpdateOverlays and runs UITask__1 on the selected overlays through Executor.exec.

The cause is only naming. The suffix-numbered names read like "first anonymous listener of this type", which tells nobody anything. Because these are nested public classes, the name is all a reader sees in traces and in navigation.

I will name each class for its role. UpdateFlightZonesListener fits the location listener, since its job is the flight-zone refresh on each location change. OverlaysFormListener fits the form's command handler. SyncOverlaysDialog fits the FileSyncDialog subclass, because it is only ever opened for the Sync command. OpenOverlaysTask fits the UITask that takes selectedOverlayFiles, since the surrounding doc says the other commands close the form and reopen overlays.

I considered turning these into lambdas or merging them into the outer class. I am not doing that. The interfaces come from the J2ME-style lcdui and notification layers, each class carries its own constructor state (app, form, This_xx_Overlay_0), and reshaping them would risk changing behaviour. A pure rename keeps the risk near zero. The odd field name This_xx_Overlay_0 is unclear, but renaming it is outside this task, so I leave it alone.

Every constructor has to be renamed together with its class. FileSyncDialog__1 has two constructors, one of which takes an int p0 and passes it to base. UITask__1 also has two, one taking a bool p0 for base. Each call site needs updating too: the addListener registration, the two instantiations inside the command listener, and the setCommandListener call where the form is built. SyncOverlaysDialog and OpenOverlaysTask stay nested inside OverlaysFormListener, because CommandListener__1 uses those two names unqualified. That also means the new names cannot clash with anything at the outer level. The classes are public, so I still need to check the rest of the project for any code that refers to the old names. It probably has none, since numbered names like these are rarely referenced from outside.

No logic changes, so tests should only confirm that nothing regressed. A location change should still reach the flight-zone update. The Sync command should still open the sync dialog with the same arguments. Any other command should still start the progress ticker and run the open-overlays task with the same selected files. A full build is the main check that no reference to an old name is left.